In the spline error-estimation code, the temporary used to fill in a missing tangent by central difference is called `splineX`. The name says nothing about its role, so the code is hard to read. Rename it so it is clear that it holds the adjacent sample point. Behaviour must stay exactly the same.

When `_lastSplineT0.dir` is zero, the code builds a tangent by central difference. It fetches `FindSplinePoint(n - 1)` into a local called `splineX` and takes half the difference from `_lastSplineT1.val`, divided by `_lastStep`. The second block does the same for `_lastSplineT1`, using `FindSplinePoint(n + 2)` against `_lastSplineT0.val`. In both blocks `splineX` is the sample just outside the current interval, but the name reads like an x-component or an unknown. That clashes with the nearby comment about the central difference.

I'm renaming it to `neighbour` in both blocks. Each local sits in its own if-scope, so reusing the one name causes no conflict. I'm not merging the two lookups into a helper, since that would widen a readability fix. The arithmetic, the indices n - 1 and n + 2, and the zero-vector checks stay as they are. So the midpoint from `GetHermiteInternal` and the error comparison are unchanged, and no new test is needed beyond the existing coverage of the spline estimate. The `pinned`-to-`target` rename in the loader is a similar cleanup and does not touch this code.